The billing summary grid refers to the same columns by mixed spellings: "cr_amt", "Cr_amt" and "CR_Rate" sit next to "SH_USR" and "NOS". Every reference should match the uppercase field names the summary result carries, so the grid setup stays reliable and is easy to search.

When DgvSales is set up, the code styles the header and sets the header text through DgvSales.Columns by name. The comment there already warns that the summary result must carry these field names. Most lookups use uppercase, such as SH_USR, CR_COD, CU_NAME and NOS, but the amount column is spelled two ways and the rate column one mixed way. The grid's name lookup is probably case-insensitive, so this may work today. Still, a search for CR_AMT misses two of the references, and the code quietly relies on how the grid matches names.

I will write CR_AMT and CR_RATE in every place, to match the uppercase field names. I am not adding a case-insensitive helper, because a consistent spelling is simpler. The GST report screens have the same mix, with billno, txble, cess and similar names, so they get the same treatment. A test should bind the summary result and confirm that the Amount and Rate headers and the right alignment all apply.